The quest progress message cannot carry a player's quest state. Its four protobuf fields are untyped placeholders, and three of them have accessor-like names instead of data names. Quest progress therefore cannot be stored or read back. The message needs to hold the quest id, per-task progress, per-task custom targets and skipped task ids, and callers need a simple way to read and update a task's progress by index.

Right now QuestProgressMessage declares members 1–4 as plain object fields marked unresolved. They are named GetProgressForTaskIndex, SetProgressForTaskIndex, GetCustomTargetForTaskIndex and skippedTaskIds. Those names look like callers expect methods, not raw fields, and object fields can't round-trip through protobuf in a useful way. I'm keeping the member numbers 1–4 and giving them real data types: an int questId, List<double> for progress and customTargets, and List<int> for skippedTaskIds. That matches how sibling messages are being typed in this pass, with Lists and dictionary messages. I'm adding the System.Collections.Generic using.

The three names become real methods over the lists. The getters return 0 when the list is null or the index is negative or out of range. They never throw. This matters because a freshly deserialized message may have null or short lists. The setter creates the list if needed and pads with zeros until the index exists before assigning. A negative index is not guarded in the setter, so callers still need a look. Tests should cover out-of-range and null reads returning 0, and a set past the end padding earlier entries with 0. They should also cover values surviving a protobuf round-trip.